The move-attempt part of Character currently mixes its per-move state fields and the abstract move-table accessor in with the attempt logic. I want that state and accessor declared in one place with the rest of the character's move data, so this part holds only the attempt logic. Behaviour must not change.

Right now this part of Character declares several things ahead of the attempt logic. It has specialTimer, which is zeroed whenever a move is entered. It has lastMoveHit and lastMoveHitButWasBoring, which are both cleared on entry. It has priorMoveIndex, which is checked against each table entry's prior-move requirement. It also has the abstract GetMoveTable, where a null table makes every attempt fail. Character is a partial class, so I can move these declarations into another part of it without touching any caller. I am keeping the names, types, public access and the abstract modifier, and carrying the doc comments along. Grouping them into a separate state object is an option the code hints at, but it would break every direct field access and every GetMoveTable override, and that is more than this task needs.

The risks here are compile-time ones. A member must not end up declared in two parts, and none may be dropped. I still need to check that every subclass override of GetMoveTable builds. Tests should confirm the behaviour is unchanged. Entering a move should zero specialTimer, clear both hit flags and update priorMoveIndex. A null table should still make every attempt fail. A rejected move should still leave the character's fields untouched.